When a player signs in and the account already owns a ball, for example the egg with id 104, that ball shows as owned in the regular catalogue but not in the new-prices catalogue. Players who get the new pricing should see every ball they bought as owned there too.

Right now setActiveInLocal merges the owned ids into memory and prefs. It raises isActive only in ballList and eggList, and its own summary says so. ballListNewPrice keeps the ball marked as not owned, even though the pref key gets written. So a user on the new pricing who signs in with Facebook sees a ball they already bought as still locked. The fix is to loop over ballListNewPrice the same way, set isActive on the first entry whose id matches, then break. I also update the summary. There is a related problem in the select-ball swap. It copies the saved ball from ballList[0] only and writes that copy into both lists, so the chosen slot in ballListNewPrice gets ballList's default look. I'll copy from ballListNewPrice[0] again before walking that list.

The test starts from a fresh account. It adds purchased ball 104 on the server, signs in, and checks that the egg with id 104 in ballListNewPrice is active. The catalogues are static and the next test reuses them, so a finally block must reset isActive to false in both ballListNewPrice and eggList.